There is no end-to-end check that a warehouse exchange can be found again once it has been saved. The regression suite covers entering opening stock. It does not cover the next step, where a user saves a location adjustment (仓位调整) and then searches for it in the exchange list (screen 050301). We want a test that creates an exchange, searches the list and selects the exchange there. The test should confirm that exactly one exchange is listed and that its detail line shows the new warehouse and quantity. It should also confirm that no error dialog appears along the way.

The existing test in this class probably enters opening stock through InventoryEnteredStock.Enter and checks the resulting balances per warehouse. After that, nothing checks the exchange flow. FrmAddEditExchangeWarehouse saves the adjustment, and FrmExchangeWarehouse is the list where it has to be found again. The risky point is the list's SelectionChanged handler. It has to load the chosen exchange's detail rows into dgvExchangeWarehouseDetail, not bind the header row itself. It must also not raise an error message while doing so. A regression there would not show up from the add screen alone.

I'll follow the pattern the suite already uses: an OrderManagerSession plus a DialogWatcher. First I enter 20 in stock. I build a line from the entered row using InventoryEnteredStock.Line, set NewWarehouseID to 2 with the name "二号库" and ExchangeQuantity to 12, add it to the grid's DataTable, then click btnSave. I fill the DataTable directly instead of driving grid cells, because that is far less fragile in a headless WinForms test. Next I open the list and invoke btnSearch_Click and dgvExchangeWareHouse_SelectionChanged through OrderManagerSession.Call. Those are private handlers, and calling them directly avoids depending on focus or real selection events. I read the row count and the detail DataSource before closing the form.

The test should pin down three things. The watcher sees exactly two messages: the I001 save confirmation for 期初入库 and the one for 仓位调整. Any extra dialog would be an error and would fail the test. The list shows exactly one exchange. The detail grid holds a single row rendering "2:12", in the same format-to-"0" style as the existing balance assertion. That checks the line's data rather than the exchange header. No production code should need to change for this; it is a coverage addition.